The progress reporting in the content update routine, which deletes and copies files between directories, carries a redundant cast on every line that computes Progress. Each line casts totalJobs to float even though jobsDone is already cast, so the second cast adds nothing. This is part of a wider cleanup of needless casts across the codebase. The goal is simpler, more readable code with exactly the same progress values and behaviour.

Progress is recomputed in several places: after a skipped delete, after a real delete, after a skipped copy, after a real copy, and once more after the source directory is removed. Each time it divides jobsDone by totalJobs, casting both operands to float. Once the left operand is a float, C# promotes the right operand to float on its own, so the explicit cast on totalJobs is noise. I'm probably assuming jobsDone and totalJobs are integer counters here. If they are, dropping that cast changes nothing, and the division stays floating-point because the left cast remains.

I'm keeping the cast on jobsDone. Removing both casts would quietly turn this into integer division, and Progress would stay at 0 until the final step. Another option is to put the repeated update into a helper, but that goes beyond a cast cleanup, so I'm leaving the structure alone. The same kind of cleanup is going into other files, such as an unnecessary IEntity cast and an as-GameObject on Instantiate, so the edits stay consistent. The one thing a test should pin down is that Progress still gets fractional values between 0 and 1 while the jobs run, for example 0.5 after half of them.